The client share management page breaks in two situations: when the form posts no page-size value, and when the logged-in user has no position code on record. It should fall back to sensible defaults instead of throwing errors or matching incorrectly, as the assist position code already does.

Today `searchOrders` calls `System.Convert.ToInt32` directly on `Request.Form["show_row"]`. The check for an empty value runs only after that call, on the resulting integer, so it can never see a missing field. If the form is posted without that field, I expect the convert call to fail or give a useless value before the fallback to 30 is reached. I'll test the raw form value with the file's usual `+"CS"=="CS"` idiom first and use 0 when it is empty. The existing `show_row<1` guard then sets 30, so I don't need a second default.

For positions, `user_assist_position_all_code` starts as "jalnevik2015" and is reset to it when the loaded value is blank. `user_position_all_code` starts as an empty string and has no such reset. A user with no position code probably matches unintended rows in later code that compares against this field, and that code still needs a look. I'll give it the same initializer and the same blank check after loading. A test should cover a post without show_row, which should give 30 rows, and a user with an empty position code, which should yield the placeholder.